Requests that the scheduler makes on its own, with no partner attached, currently pass a null partner id to every adapter builder they create: the routine executor, the parameter readers and the monitoring builders. The partner id sets the connection's fingerprint, so these internal requests probably overwrite or clear the fingerprint that the caller's earlier requests set. When there is no partner id, the request should leave the existing fingerprint alone. When a partner id is present, behaviour should not change. The class documentation should also say that a null partner id sets no fingerprint.

In RoutineWithMonitoringRequest, building the sequences creates several adapter builders. There is the routine executor adapter builder, and then, for each monitoring entry, a parameter reader builder and a monitoring builder. Every one of them calls WithPartnerId(partnerId) in its fluent chain. The class comment says the partner id is stored as given without checks. So when the scheduler itself issues the request, null is passed straight through. Since the partner id is what sets the connection fingerprint, I expect a null here resets the fingerprint the caller's earlier requests established. That is the bug.

The fix is to make the partner id call conditional. I don't want to spread an if across three fluent chains, so I'll add a small private helper. It takes the builder as IAdapterBuilderBase and calls WithPartnerId only when partnerId is not null. Each chain then ends at WithIdentifiers, and the helper is called right after it. This assumes WithPartnerId is declared on IAdapterBuilderBase and that all three builder types implement it; I need to confirm that against the interface. The call order barely changes. WithPartnerId used to come just before WithIdentifiers and now comes after it. That only matters if the builders depend on the order, which I should check. Another option is to let the builders ignore null themselves. That would change behaviour for every other request type too, so I'd rather keep the decision local to this request, where the "no partner means scheduler-originated" meaning holds. The class summary and the helper's doc comment should spell this out. Other request classes that pass partnerId the same way probably need the same treatment, so they need a look.

Tests should pin down three things. With a null partner id, none of the three builder kinds receives a WithPartnerId call. With a non-null partner id, every builder in every sequence receives it exactly once. The cast to IBuildable<IAdapter> and the sequence contents stay unchanged in both cases.